In the change-class-information panel, typing a non-numeric class size such as "ba mươi" makes int.Parse throw, so the save fails and the user gets no feedback. The panel should reject it with a clear toast message ("Sĩ số lớp phải là số nguyên") and put focus back on the class-size field.

Today the confirm handler only checks that the class size is empty. It then builds the ChangeInformation object with int.Parse(newNumber). An old comment already notes that int.Parse throws on text that is not numeric or that overflows. When that happens, the exception escapes before StartCoroutine(ChangeInformation(info)) runs and the user sees nothing. I'll parse with int.TryParse ahead of building the request. On failure I show a toast and select the newNumber field, the same way the other validation branches toast and return early, and then return. The parsed quantityStudent goes straight into quantity_student, so the text is not parsed twice. Overflowing values fail TryParse too, so they get the same message. Negative numbers or zero would still pass, and this change does not address range.

The test should set a non-numeric class size together with a valid class name and then confirm. It should check that the toast "Sĩ số lớp phải là số nguyên" appears. After that, the existing valid "35" path should still go through.